When a base body is rebuilt, the outfit most recently clicked is skipped. Its name still counts as the last-pressed item, so rebuilding with that suit leaves the new body without it. A rebuilt body should wear every part it is given, including the suit clicked last.

The avatar tools remember the name of the last pressed item button, probably so that clicking the same item twice does not reload it. Rebuilding the base body goes through the same item-change path for body, hair and accessory. If the requested suit is the one clicked just before the rebuild, that memory treats it as already worn. The new body then comes up without the suit, even though it has none of its parts yet. The fix is to clear the remembered name at the start of the rebuild, just before the body item loads. I could bypass the check inside the item-change routine instead, but that would also change normal button clicks. Both avatar tool variants need the reset: one has a reset helper, the other assigns null to its field directly.

The test extends the existing characters test. It first selects A_Q3_F_S_3002 through ChangeItemByID and lets a couple of frames pass. It then clears the main character's isDone flag and calls OriginalBody with that same suit plus the hair, accessory and animation it already uses. It runs until isDone is set again, and finally asserts that the main body has the child Body/A_Q3_F_S_3002_1, which shows the suit was actually loaded onto the new body rather than skipped.